The popover controls do not build. SpectrumPopover is split across partial files that disagree on the base class (Popup in one, ContentControl in another) and each declares its own Opened and Closed events and PositionPopup. SpectrumPopoverMenu has the same conflict with two constructors and duplicate members. The popover should be one consistent templated content control whose popup lives in its template. Its sizing should come from the attached SpectrumPopoverProperties values, so an explicit height or width stays inside the window and an unset one lets the content size itself.

This partial of SpectrumPopover derives from ContentControl, sets DefaultStyleKey in a constructor, declares Opened and Closed, and has a PositionPopup that works on comboBoxPopup through PopoverProperties, placement and overlay. The other partial still claims Popup as its base, hides Popup's events with `new`, and defines its own PositionPopup. A class cannot have two base classes or two members with the same signature, so these partials cannot coexist. SpectrumPopoverMenu has the same split between files. I am settling on ContentControl, with a Popup and a shadow Grid taken from the template. The other partial now fetches rootPopup and shadowHost in OnApplyTemplate, hooks the popup's Opened and Closed, and calls PositionPopup. So this file must drop its copies of the constructor, the events, PositionPopup and the empty ISpectrumPopover.OnPopoverPropertiesChanged. Each of these should be defined exactly once, probably in another partial. That still needs a check.

Sizing used to read a SpectrumPopoverProperties instance. Now the values are attached properties on the control, read with GetMinHeight, GetMaxHeight, GetHeight and GetWidth. I am adding UpdatePopupSize to copy them onto the popup's child when that child is a FrameworkElement. CalculateHeight and CalculateWidth then take that FrameworkElement, so they read the sizes that were just applied. Their bodies probably use only members that FrameworkElement also has, and I need to check that.

NaN has to stay NaN, so content with no explicit size keeps its auto-size. Only a real value goes through the window-bounded calculation. A child that is not a FrameworkElement is left alone. A test should cover four cases. Min and max are copied unchanged. A NaN height or width is not touched. An explicit size larger than Window.Current.Bounds ends up inside the window. A popup whose child is not a FrameworkElement does not change.